When an item is scanned, the customer display shows the new line at its full price, even when a promotion such as a 打折促销 discount applies to it. The displayed total and the later payment summary therefore disagree with what the cashier actually charges. Separately, deleting one of two lines that together trigger a gift leaves the gift and its saving in the order. Both the display and the order should reflect the promotion state at every step.

In the order manager's add paths, both when a new line is appended and when no equal line is found, `OrderEventBus.Get().NotifyForAddedPro(orderPro)` fires before `PromotionManager.get().setup(orderPro)` runs and before `mOrder.recountDiscountPrice()`. Any listener that redraws on that event, such as the customer display, reads the line and the total before the promotion has been applied. I will move the notification after setup and the recount. I prefer this to having the display listener recompute prices itself, because listeners should not need to know about promotions. In the other path, the one that calls setup again for the line (probably the delete or quantity edit), the recount runs only when setup reports a promotion or the line has discounts. A line that merely took part in a gift promotion, once it is removed, can satisfy neither condition, so the gift and its saving stay. I will also recount when `PromotionManager.get().promotional(orderPro)` holds.

For the display test, I give product B a 0.5 discount through a 打折促销 activity before scanning 69B. The total should show 7.00 rather than 8.00. After A is deleted it should show 1.00, and a cash payment of 1 should display 实收:1.00. In the gift test, I scan a second 69A and check that the 赠送 saving is 3. Deleting one of the two A lines should leave a single A, a 赠送 saving of 0, and 10 unpaid.